The add-in no longer builds. Both places that run the SOLRADEX for Revit license check, once at startup and once in the timer that re-checks the license, pass their three result variables in a way the check method does not accept. The check fills those values rather than reading them. The call sites need to match how the method is declared, so the project compiles again. Startup and timer behaviour should stay exactly as it is.

Right now both callers pass SLOptieZonderLicentie, SOLRADEXLicentieExternalBeschikbaar and MeldingRecordsEnSwap to LicentieAfhandeling.ControleerSolradexVoorRevitLicentie by ref. The startup comment already says these three values are filled by the check, so they are outputs. No other code file changes alongside this one, so the method probably already declares them as out parameters, and C# rejects a ref argument for an out parameter. The fix is to pass them with out at both call sites. The other direction would be to turn the method's parameters back into ref, but that would describe the contract wrongly and force every caller to pre-initialise values that are never read.

In the timer routine the locals are still initialised to Quatano and string.Empty before the call. With out, those initial values are simply overwritten, because the method has to assign all three before it returns. Keeping the initialisers is harmless, and I leave them so the change stays small. The Boolean result still goes into ZenneZo.ProjectUtils.SoftlockSOLRADEXVoorRevitBeschikbaar at startup and still drives the negated branch in the timer. Neither of those changes. The check on SOLRADEXLicentieExternalBeschikbaar against Nee reads a value the method has definitely assigned.

I should still search for any other callers of this method, in case one of them also passes ref. The main test is that the project compiles. After that, a quick run should confirm two things: that the Quatano option still leaves the add-in loaded with no tab, panel or pane, and that the timer still reacts when the check returns false.